When more than one client subscribes to a search folder manager's added, removed or changed notifications, the notifications fail instead of reaching every subscriber. Each registered listener should hear about every folder that is added, removed or changed, so that several parts of the application can follow the folder list at once.

The manager raises SearchFolderAdded, SearchFolderRemoved and SearchFolderChanged by calling BeginInvoke directly on the event delegate. Its completion callbacks then call EndInvoke on the same field. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler is attached, the event field is a multicast delegate and the call throws, so nobody hears the event. The EndInvoke in each callback also assumes one delegate, which could even differ from the one that started the call if subscriptions change meanwhile.

I will walk GetInvocationList and call BeginInvoke on each handler separately. I will pass that handler as the async state, so each completion callback casts result.AsyncState back to SearchFolderDelegate and ends exactly the call it began. All three events get the same treatment. I could invoke the handlers synchronously instead, but that would change the asynchronous behaviour callers rely on. I still need to check how a null event, meaning no subscribers, is handled before these calls. The test attaches two handlers to SearchFolderAdded and adds one folder. It polls with a bounded wait, because delivery is asynchronous. It then checks that both handlers got the folder's display name, without depending on the order they ran in.